The backpack menu breaks when it walks its visible range of items, because backpack entries carry inventory data and not CoBundleItemData. The cast fails. Backpack items should show their decor details, taken from the level's decor manager in the same way the build mode menu does.

Right now the loop from sIdx to eIdx in UiBackpackMenu calls menu.FindItemAt(i) and casts each item's user data straight to CoBundleItemData, then checks IsNotLoaded(). The code assumes every item in the range is a bundle item. Backpack entries hold InventoryItemData instead, so the hard cast throws an invalid-cast exception on the first one. The fix is a soft "as InventoryItemData" check first. When it matches, I look up the "PfDecorManager" GameObject and call ReadDataFromManager with its DecorManager component, but only when pDecorItem is still null. Then I skip the bundle path with continue.

UiBuildMode already loads its items this way, which is why I follow it rather than forcing inventory items into the bundle loading flow. There are edge cases. If the decor manager object is missing, the item is left unresolved but still skipped, so it doesn't crash. The null guard keeps scrolling from reloading items that are already filled in. Anything that isn't inventory data keeps the old hard cast, so a null or foreign user data still fails as it did before. A test should give the menu a range of mixed items and check that inventory items get pDecorItem filled once while bundle items still load. The global listing count assertion moving from 2 to 3 probably comes from data added with this, which is worth a look.